The shop classes no longer compile against the current API. The shop id enum now has to be reached through its Id qualifier, and the time-lapse call's named argument has changed. Premium shop constructors and the Infinity Capsule purchase need to build again without any change in behaviour.

PremiumShop passes ShopId.PremiumShop to the base Shop constructor. Its Infinity Capsule items call timeLapseManager.Timelapse(minutes, fake: true) in OnConsume. Elsewhere, shop ids now resolve under Id.ShopId and the Timelapse flag is named showRewardMenu, so both references break. Sibling shops have the same ShopId problem, plus NotificationManager's duration argument and the old DustTypeId.Dust value. I qualify the id as Id.ShopId.PremiumShop rather than adding a using alias. An unqualified ShopId probably collides with a member name inside Shop subclasses, so the full qualifier is the unambiguous choice and matches what every other shop constructor gets.

For the capsule, I pass showRewardMenu: true. I still need to confirm that true in the renamed parameter gives the same behaviour the old fake flag selected. The capsule should still advance time and show the reward summary, not silently change what it does. A check should pin down three things: the project compiles, PremiumShop registers under its id, and consuming a capsule runs Timelapse with the reward menu enabled.